The mechanical analysis window's calls into the drive communication layer no longer line up with what that layer expects. Each read or write of analysis parameters, each analysis data read and the fault-reset command pass the priority level directly after their data arguments. The layer probably expects a string argument in that slot, ahead of the priority. The window should build again and go on sending every one of these requests at High priority, with an empty string for that argument, exactly as it did before. Otherwise analysis start, stop, polling, parameter updates and fault reset cannot be used.

In this window, every call on `_cdx` follows one pattern. Parameter reads take a list of `MechAnalysisParam`: the polling status, `CurrentSampleCount.Param`, `ActualOperatingPolarity`, `ErrorCode`, `SamplingFrequency`, the full `_cdx.Data.MAParam` list and the two switches. Writes take a single parameter such as `StartSwitch`, `ReadySign`, `MechFeatureAnalysisSwitch.Param`, `RotationDirection`, `_safeModeData`, `TargetSystem.Param` or `ScanRange.Param`. The data reads in the sampling loop take a channel (0 or 1), the index `i` and the buffer to fill. The fault-reset path calls `ServoCommand(SERVO_CODE.FAULT_RESET, SERVO_SUBCODE.CLEAR_FLAG, ...)`. In all of them the last argument is `CommunicationProtocol.CommandPriorityLevel.High`, and it comes straight after the data arguments.

Elsewhere the project calls the same communication object with an empty string between the data and the priority. `ServoParamaterRead` and `ServoParamaterWrite` are called with `"", CommunicationProtocol.CommandPriorityLevel.High`. A `ServoCommand` call in another window passes `"", High` in the third and fourth slots, where the third slot is named `parameters`. That layer's signatures generally carry a string comment with a default and then a priority `Level` with a default. So the analysis methods here most likely have a string in the position where this window passes the enum. A priority value does not convert to a string, so these calls probably no longer compile.

The narrowest fix is to pass `""` in that slot at every call site and leave the priority as it is. That matches the other callers, which now favour plain positional arguments over named ones. I could instead keep the calls short by naming the priority argument, or by adding overloads on the communication object without the string. Naming would break again if the parameter were renamed. Overloads would make the layer's surface bigger only to save one literal, and they could cause ambiguity beside the defaulted parameters. Passing the empty string is explicit and keeps this file consistent with the rest.

Behaviour should not change. Every request stays at High priority, and the string is empty, which is the value the other callers pass. For `ServoCommand`, that third argument appears to be the `parameters` string rather than a comment. The fault-reset call elsewhere passes `""` there too, so an empty value means no extra parameters, as before. `ReadAnalyzeData` keeps its three leading arguments, and only the string goes in before the priority. Everything around these calls is left as it was: the null and `Count == 1` checks on read results, the early `continue` in the poll loop, writing `ReadySign` to 0 after every attempt, and throwing when a switch reads back wrong.

Callers in files I am not touching here need to be checked against the same signatures. The other windows do not all pass the string. Anything else that calls `ReadAnalyzeParam`, `WriteAnalyzeParam` or `ReadAnalyzeData` positionally with a priority as the next argument needs the same treatment.

A test should first check that the window builds. Beyond that, a fake communication object can record the arguments it receives. With it, a test can check that starting analysis writes `StartSwitch` and the feature switch, and stopping it writes `StartSwitch`, at High priority with an empty string. It can check that the sampling loop asks for channels 0 and 1 at each index and puts the returned arrays in place of its buffers. It can also check that fault reset still clears `ErrorCode` and stops the analysis when `ServoCommand` returns false.